The elimination-match job tests fake each round's race. After the race scene loads, they build a made-up CarReplayData with a fixed time, submit it straight through EliminationMatchController.SubmitResult, and call EndPageController.ToNext by hand. This skips the real race, its end page, the submission the end page triggers, and the player's click on the next button. The tests should drive a round the way a player does: let the race run to its end page and press next. They should then check replays against the time the race actually produced, not against an invented one.

Right now RaceRound(int time) clicks the bottom view's race button and the props page's go button, then waits until Engine.loadedScene is "race". From there it fabricates a CarReplayData with a new Guid, car 26, seven zero level bytes, no operators and WholeTime set to the given time. It passes that to EliminationMatchController.SubmitResult, steps until the callback fires, and calls EndPageController.ToNext directly. None of the real end-of-race path is exercised. That is the path where the end page's own end submits the player's race, as EliminationRacingBinding does, so a regression there would go unnoticed.

My plan is to let the race actually run. I subscribe to EndPageController.delegateOnShow and capture the RacingResult it hands over. I step with GameSession.StepUntil until that result arrives, giving it an 8000 budget since a real race takes time. Then I unsubscribe, so later rounds and other tests don't keep a stale handler. To leave the end page I click the EndPageView's "NextBtn" sprite, found through Field/Find like the other buttons, instead of calling ToNext. The existing wait for the eliminationMatch scene, with myResult no longer SUBMITTED, stays as it is. RaceRound takes no time argument now and returns the captured result. I prefer hooking the show delegate over polling the end page's state because it gives me the exact result the page displays. That result is what the replay assertion needs.

Since the time is no longer chosen, the replay test has to read it from the race. I expect the submitted WholeTime to be the self performance's Clutch in seconds scaled to milliseconds, so the assertion becomes (int)(raced.SelfPerformance.Clutch * 1000). That conversion is my inference and needs checking against how the binding builds the replay. If the binding rounds rather than truncates, the cast could be off by one millisecond. The opponent's replay, Replay2, still asserts 20000, which comes from Join's argument.

The full knockout test races four real rounds. Its opponents joined at 20000 could now beat a real run that finishes slower than a hand-picked 12000. So I raise that Join to 30000, which should keep the player winning through to Top1. It still asserts one fuel spent after the first round and progress Top8, then Top1 after four rounds. The replay test keeps 20000 because it only needs one round and checks times, not winning.

What the tests should pin down: the end page actually appears with a result, its next button returns to the elimination scene with the round closed, and the stored replay time matches what the race reported.